The generated controller code for the Community Companies MVC area carries a pile of stale using directives for namespaces it no longer references. That clutters the files and produces unused-import warnings. The imports should be trimmed to what each file actually needs, with no behaviour change.

This controller file in AlneDex.Mvc.Community.Companies.Controllers.Generated imports the MvcLib validation namespaces (Common, Enums, ValidationItem), the SOA request and service exception namespaces, and the DocumentsManager exceptions namespace. Nothing in the body probably uses them any more, likely because the generator template kept emitting them after the code that needed them moved. They only add noise and analyzer warnings. I drop just those six directives. I keep System.ServiceModel, the DocumentsManager root, ViewElements, Providers and AlneDex.Archive.Client, since the remaining code may still rely on them.

The same cleanup runs across the sibling generated controllers, models, view models and views in this area. A catch block or type that silently depended on one of the removed namespaces would surface as a compile error, not a runtime change. So the real check is that the project still builds cleanly and the existing controller tests pass unchanged. Fixing the generator template itself probably also needs a look, so the imports don't come back on regeneration.